The application's main window class still carries the placeholder-style name MainForm2. That suggests a second or temporary form and tells readers nothing about its role. It should get a clear name that says it is Achieve's main window. Every form, view, startup path and test that refers to it has to agree on that name so the build stays consistent.

FindForm holds a reference to the main window in a private mainForm field typed MainForm2, and SetSources takes a MainForm2 alongside the DocumentModel. The type itself is being renamed to AchieveMainForm, so FindForm's field and the SetSources parameter must switch to AchieveMainForm or the file no longer compiles. Only the type changes. The field name, parameter names and what SetSources assigns stay as they are. I prefer a straight rename over something looser, such as typing the field as plain Form, because FindForm probably calls members specific to the main form.

The same rename runs through EntryEditorForm's field and constructor, ModelEditorView's Presenter and its `as` cast, StepListForm's cast in InitializeGridIconImages, and the startup call that passes typeof(AchieveMainForm) to application.Run. The test helpers that build or cast the form follow too, along with any doc comments naming the old type. I still need to check remaining string or reflection references to the old name, such as layout or settings keys. No new behaviour needs a test. The existing UI tests that open the main window, run the weekly-planning and quick-entry commands and restore layouts should keep passing under the new type.